Some names in the main form's code give no hint of their purpose. The reload button's empty DragEnter handler is called r_1, and the button created for each record in the grid is held in a local named abc. Both should get descriptive names so the code reads clearly, and behaviour must stay exactly the same.

The reload button, but_reload, wires Click to button1_Click and DragDrop to button1_DragDrop, but its DragEnter points at a handler named r_1. That handler has an empty body. I want it to follow the same button1_ pattern as its siblings, so it becomes button1_DragEnter. The designer code and the method definition must both change together, or the form will not compile. Before settling on the name I need to check that no other method is already called button1_DragEnter, and that nothing else subscribes to r_1.

In the loop that fills pan, each crbut is created from auto_id, id_name and ftype and stored in a local called abc. I will call it newbut instead. The constructor arguments, the menu_mx context menu, the order of adding to the panel and the i counter all stay as they are, so nothing observable changes.

A similar tidy-up in the file-naming code swaps atadydate for datestr. Since these are pure renames, the check is a clean build. After that, a quick manual check should show the grid filling as before and dragging onto the reload button behaving as before.